Deploying a GenericModule template with MatchVersion on and a minimum AMP version set fails on a target that has no ADS instance. The failure message shows a blank version. Such targets are meant to be let through, so these deployments should go ahead rather than be refused.

The minimum version guard looks up the remote's ADS instance and compares its AMPVersion with `GenericModule.Meta.MinAMPVersion`. When there is no ADS instance, `remoteAdsVer` is null. The comment assumes the comparison is then false. But `Version` is a reference type, so `<` calls Version's own operator rather than a lifted nullable comparison. As I read that operator, a null left side counts as lower than any non-null version. So the check comes out true, and the deployment fails with "The instance version  is lower than…", with the version left empty. The same happens when an ADS instance exists but reports no AMPVersion.

I'll add an explicit `remoteAdsVer != null` test before the comparison. I won't substitute a placeholder version, because that would hide the intent. I'll also fix the comment so it no longer claims the comparison is false.

A test should deploy a GenericModule template with MinAMPVersion "2.5.0" and MatchVersion on to a target that lists no ADS instance, and assert that the deployment succeeds.